The quest play log tags its entries with levels that say nothing about what each entry records. Card discards and merges are logged as Debug, card placements as Info, the end of a battle as Fire, pause and resume as Error, life changes as Debug or Warning, and rewards as NORMAL. Anyone reading or filtering the telemetry by level gets misleading groupings, and real errors are mixed up with routine events. Each entry should carry a level that names its kind of event: card, placement, life, reward or system. Separately, the card drop roll should test for the value that actually means "no drop".

Right now every `PlayLog.Pool` call passes a `QuestPlayLog.LogLevel` that reads like a severity. The levels in use are Debug, Info, Warning, Error, Fire and NORMAL. The payloads are already grouped by their "i" key: "cde" and "cdm" for a card that is used up or merged, "cp" for a placement, "ge" for a battle result, "gr" and "gs" for resume and start, "rt" for retire, "le" and "lm" for life, and "ct" for a reward. The level a call gets bears no steady relation to that key. A routine resume logged as Error is the worst case, because it would trip anything that watches for errors.

So the fix is to make the level a category that matches the event. In this file, both card outcomes get Card, the placement count update gets Put, and all three battle results (Draw, Win, Lose) get System. In the other files, "rt", "gr" and "gs" become System, "le" and "lm" become Life, and "ct" becomes Reward. I could keep the severity names and just pick better ones per call, but no severity honestly fits "a card was placed". Categories let consumers select whole event types without parsing the "i" key.

The "i" and "s" payload keys, and the values sent with them, stay exactly as they are, so existing parsers of the payload keep working. Only the level changes. This depends on `QuestPlayLog.LogLevel` actually defining Card, Put, System, Life and Reward. I still need to check that enum, and whatever maps a level to an output, serialised value or filter. If the level is serialised as a number, the meaning of the numbers changes too, and the receiving side has to agree.

In the drop roll, the guard now compares the result of `Container.Prob(card, Environment.TickCount)` against `Rarity.None`. The no-drop sentinel in `QuestContainer.Rarity` is probably Invalid. If that is so, the current check lets a no-drop result through to `Container.Pool(rarity)`, which is wrong. I'll confirm what `Prob` returns when nothing drops before relying on Invalid. The seed stays `Environment.TickCount`, and the sound and log calls around it stay as they are.

A test should fix the level used for each "i" key: Card for "cde" and "cdm", Put for "cp", System for "ge" in all three end states and for "gr", "gs" and "rt", Life for "le" and "lm", and Reward for "ct". It should also check that `Pool(rarity)` is reached only when `Prob` returns something other than Invalid. A last search for any remaining uses of the old severity names would catch calls in files I haven't touched yet.